The chart controller has fallen behind the reworked chart and form data models, and charts built from saved form history come out wrong. A history set is matched to chart series by the form it came from, so when one form feeds several series, each of those series gets every series' points. Field values are looked up by an identifier the data no longer matches on. The chart type names also no longer line up with the protobuf enum. Each series should show only the points of its own named source series, and values should resolve against the saved controls. The date-axis detection and type mapping should work with the current models.

Today the controller's history loading checks each data point's Type against ProtobufChartType.Timestamp to decide whether the X axis is date based. It then walks every history set and pours its points into every series in SeriesData whose SourceFormId equals the set's SourceFormId, converting each point with ChartDataItem.FromDataPoint. The sorting code that builds histories now creates each SeriesHistory with only a SeriesName and a list of DataPoint. It no longer has a Label, and matching by form id is the real bug. Two series that read different fields of one form share a form id, so each one receives the other's points as well as its own.

The fix is to match on the series name. I'll compare each chart series' SourceSeriesName with pointSet.SeriesName. The comment keeps the rule that every series whose source has that name is filled, not just the first. Matching by form id plus name would be a narrower option, but the history set no longer carries a form id to compare against, so name is the key that exists. I'll also build each chart item with p.ToChartDataItem(chartSeries.Label). That way each point carries the label of the series it lands in. A history shared by more than one series then produces items labelled per target series, not one shared conversion. For the date axis I'll test whether any point is a DateTimeDataPoint instead of reading a type field. The kind of point is what tells a date apart now. I still need to check that the point classes and ToChartDataItem exist with those signatures.

The enum members have been renamed. Polar is now PolarArea, and RangeHigh and RangeLow are now RangeUpper and RangeLower. I'll rename them in both places they appear, the series-creation switch and ConvertChartType. The logic stays the same. PolarArea still maps to ChartType.Polar, the two range members still map to RangeArea, and unlisted types still fall through to None. The pairing logic that holds a range template until its partner arrives keeps its shape. Only the case labels change.

GetDouble currently finds a field by x.Identifier == dataController. Saved controls are now keyed by ControlID, as the attachment code's IsDependentOn(_.ControlID) check elsewhere suggests. So I'll compare ControlID.ToString() against the string passed in. One edge case is that the caller must pass the control id in the same textual form. If it passes anything else, the lookup finds nothing, TryParse fails, and the method returns null, as it does today for a missing field. I should check the callers to confirm what they pass.

I also need a single place that flattens a FormData into a Selection. It takes the controls from DataProto.Controls, the title from DataProto.Title, and the FormId, and converts SortDate with ToLocalTime. That conversion assumes SortDate is stored as UTC. If its kind is unspecified, ToLocalTime will still treat it as UTC, which is probably right but worth confirming against how SortDate is written.

Tests should cover several cases. Two series from the same form but with different source names must each end up with only their own points. A series whose name matches no history stays empty. The axis is date based exactly when at least one point in any history is a DateTimeDataPoint. ConvertChartType should map PolarArea, RangeUpper and RangeLower correctly and send an unknown type to None. GetDouble should return the parsed value for a matching ControlID and null for a missing or non-numeric one. Finally, the flattening should yield local time and the entry's title and form id.